Tests cannot give each case its own Active Directory content. The CA discovery, privilege check and cryptographic controls read from the directory, so each test needs its own LDIF domain. Any environment setting a test makes has to be put back when the test ends, so tests do not leak state into one another.

The WorkingDirectory fixture in the test project makes a temp directory, sets the current directory to it, writes parameter and audit-result files, and on Dispose returns to the previous directory and deletes the temp tree. It has no way to change environment variables, and nothing puts them back. The new directory tests point the services at an LDIF file through PKI_AUDITOR_DIRECTORY. Setting that by hand in each test would leave it set for later tests.

I'll add SetVariable, which records the first value seen for a name with TryAdd. That way, setting the same name twice still restores the value from before the test. Dispose restores each recorded value, and a null value clears the variable. Restoring happens before the directory is deleted. UseDirectory writes the LDIF into the temp Path and sets the variable to that file. The missing-file test uses SetVariable directly to make the error path happen. Tests should check discovery, group membership and the error case from their own LDIF. Environment variables are process-wide, so tests that run in parallel might still collide. That probably needs a look at the xUnit collection settings.